When a capability's container is not an array and its native data type is BOOL or some other non-DWORD type, the converted default for enum, bool and int capabilities comes out as 0 instead of the device's real default. Callers then see a wrong DefaultValue, for example for the BitOrders enum. The converted default should reflect the native default for every data type. An ARRAY container may still default to 0.

Right now `intValue` starts at 0, and only the DWORD branch of the data-type switch writes the native default into it. The BOOL branch calls `Pinvoke.GetCapDfltValue` and turns the result straight into a boolean for `pDefaultValue`. The fallback branch boxes the raw int into `pDefaultValue`. Neither of them touches `intValue`. Later the conversion switch rebuilds `pDefaultValue` from `intValue`, for example `(BitOrders)intValue`. So any capability whose data type is not DWORD ends up with 0, whatever the device reports. The fix is to store the native default in `intValue` in the BOOL and fallback branches too, then build `pDefaultValue` from that local exactly as before. BOOL still maps any nonzero value to true, and the fallback still boxes the int with an Object value type. I could call `GetCapDfltValue` again inside the conversion switch, but that adds a second native call per capability and splits the default across two places. Filling the one variable the conversion already reads is simpler.

The ARRAY container never reaches these branches, so it keeps 0. The comments on `intValue` and on the enum default need rewording to say this. The parallel reader in the other file has the same gap in its default branch, so `nDefaultValue` needs the same treatment there. A test should take a non-array capability that is BOOL or another non-DWORD type and has a nonzero native default. It should check that the converted enum, bool or int default equals that native value. A second check should confirm that an ARRAY capability still defaults to 0.